The controls menu misbehaves in several small ways. Opening an axis binding stored as a name such as "Joy1-Y" fails instead of selecting that axis. The dead zone and sensitivity labels show rounded two-digit integers instead of their fractional values. The very last joystick button can never be captured as a binding. Turning smoothing off can leave an old limit in place. The menu should show and edit these settings correctly.

The axis editor reads the joystick number from the character at index 3 of a "Joy..." name and adds 1. It then gets the axis by parsing the single character at index 5 with int.Parse. Axis names use labels, though. The test's "Joy1-Y" puts 'Y' at index 5, so parsing throws. Labels such as "3rd" are also longer than one character. I will find the axis by taking everything from index 5 on and looking it up in AxisNames. That matches how the labels are written back, whatever their length. Parsing digits would miss 'X'/'Y' and multi-character labels. The test should store "Joy1-Y" in PlayerPrefs for the pitch axis, restart, open that binding, and check that the selection grid reports index 1 (Y).

The other fixes are small. The label format "{0:00}" prints a whole number, which makes a 0–0.8 dead zone and a 0.1–2 sensitivity meaningless, so I switch to "{0:0.00}". The key-capture loop stops with i < (int)KeyCode.Joystick4Button19, which skips that last code, so the bound becomes inclusive. When the non-smoothed branch runs, Limit is left at whatever it was, probably a value from the smoothed setting. I set it to 1 there so an unsmoothed axis isn't clamped by a stale limit. Whether 1 is the right neutral value elsewhere in the file still needs a look.